The split-mesh form creates its split controller but never tells it where to cut. It also has no way to choose which mesh to split. The form should let the user tick the scenario's rings, using their planes as the cut planes, and pick one of the project's CAD meshes to split at them.

Right now the constructor builds a SplitMeshExportController with only CloneScenario and a bare SplitMeshController. Nothing on the form is given the scenario's rings, and nothing lists the project's meshes. So the user has no way to say where the split happens or which mesh it applies to, and the form's summary ("split into its separate pieces") doesn't match what we want. I plan to give the export controller a BMESelectRingsController whose Scenario is the one passed in, and point SelectBMERingsControl at that same instance. That way the ticks the user makes are the ones the export reads, and I don't keep a second selection state on the form.

For the mesh picker, I'll wrap globalSettings.ActiveProject.CADMeshes.OfType(Of AegisMesh)() in an AegisMeshList and hand it to WireframeComboTree1. The OfType filter skips any non-Aegis meshes. Both assignments have to happen before DataBindingFirstControls, so binding sees wired controls.

Still to check: that the controller actually consumes the ticked planes, and what it does with no rings ticked or no mesh picked. A test should tick rings on a scenario and confirm the chosen mesh is cut at exactly those planes.